The calendar (月历) window can be opened more than once, or after this UI is gone. This happens because its handler for the dungeon-exit-window-closed event stays subscribed. After a single dungeon exit, the calendar should open once at most. Teardown should also leave no dangling handler behind.

OpenMx opens the calendar. It starts by calling TaskModule.StartSafePauseAutoFindRoad, because the calendar and auto path-finding conflict. Somewhere in the code, probably when the player is inside a dungeon, OpenMx gets registered as an observer for ON_FUBEN_EXIT_WINDOW_CLOSED, so the calendar opens once the exit window closes. Nothing ever unregisters it, though. Later closings of the exit window fire OpenMx again. The handler also outlives the cleanup block that already unregisters LevelUp and RefreshYueLiRedDotCaculate before mEntryData.Reset(). I should check where that registration happens to confirm it is meant to be one-shot.

I'll make the handler one-shot by unregistering it at the top of OpenMx. I'll also add the same unregister to the cleanup path, for the case where the UI is torn down before the event fires. This assumes unregistering an observer that isn't registered is harmless, which still needs a look, because OpenMx is probably also called directly. A test should check that OpenMx runs once per registration, and that no callback arrives after cleanup.